The state-machine setup code for the thermal cycler, along with some GUI wiring, is cluttered with redundant parentheses around object creation and casts. Examples are `t = (new Transition(...))`, `((SetTemperatureInstruction)this.env.CurrentInstruction)` and `(double)((double)x - 35.0)`. The extra wrapping adds noise and makes readers stop to check whether grouping or evaluation order matters. It should be removed across these files so the code reads plainly. Behaviour must stay exactly the same: the same transitions, conditions, casts and calibration arithmetic.

In the state-machine construction, several transitions are built as `t = (new Transition(boot, unloaded, bootDone))` and `tt = (new Transition(instructionReadJunction, settingTemperatureState))`. The delegate behind the junction guard and the polling condition pull the current instruction out with `((SetTemperatureInstruction)this.env.CurrentInstruction)` and `(this.env.CurrentInstruction as SetTemperatureInstruction)`. In every one of these the outer parentheses wrap a whole right-hand side of an assignment, so they carry no meaning. Dropping them is purely cosmetic, and nothing about which transitions are added or which actions attach changes.

I need to be careful with the casts. A C# cast binds tighter than the binary minus, so `(double)heater.Temps[i] - 35.0` still converts first and then subtracts. The outer `(double)` around a result that is already a double does nothing. `(double)((double)heater.Corrections[i])` is just a double cast applied twice. The `as` expression is the entire initializer, so removing its parentheses is fine. In the GUI file, `Protocol p = ((Protocol)context["EditProtocol"])` reduces to a single cast in the same way. I'm keeping the direct cast versus `as` choice at each site exactly as it is, because the hard cast's comment relies on the junction guard, and the tolerance check handles `as`.

I'm touching only parentheses. I'm not re-indenting the oddly indented `tt.Condition` block or reformatting the long one-line delegates, so the change stays easy to review. A test can't see this directly. Existing state-machine behaviour should still pass: boot reaching unloaded, majorError from on leading to forceShutdown, and the set-temperature polling against the calibrated target. The least-squares calibration should produce identical coefficients for the same temperature and correction inputs.